Modifying a place accepts an empty name, or a name another place already uses, which adding a place rejects. After a rename the whole place list is rebuilt, so rows may move. Renames should be checked like new places, and the list should keep its order.

After the default-place guard, the modify handler copies txt_place.Text and txt_placememo.Text into selectedplace, sets placesupdate and calls GetPlaces(). Nothing checks the new name, so a blank or duplicate name is saved. GetPlaces() rebuilds lv_places, which probably reorders the rows. I'll reuse the test AddPlace applies, CheckPlace on a new Place built from the text, which probably returns false when the name is taken. I'll show the same "Place Name is Empty or has been add in" message and return. Keeping the current name must stay allowed so a memo-only edit works, so I skip CheckPlace when the text equals selectedplace.Name.

I won't rebuild the list. I'll set the text of the item at lv_places.SelectedIndices[0], since only the name changes. That assumes exactly one row is selected, so the test's Pick helper should select that row alone, as a tap does. A test should check that a blank name and a duplicate name are both refused, that a same-name memo edit is accepted, and that the renamed row keeps its place in the list.